In the admin order item editor, a new order line can be saved with no product chosen. The product box is meant to be required for new lines, but pressing Save with it empty raises no error. The editor goes on as if the save worked, and a line with no product can end up stored on the order. Saving a new line with no product should be refused. The product box should show "Please enter a Product.", and no item should be stored. Existing lines keep their product and should not be asked for one.

In its init code, `OrderItemEditor` adds a `RequiredValidator` to `AvailableProducts.Template`. It sets `IsRequired` to true only when `Entity` is non-null and new. The markup sets the product box's template `IsForSave` to false, and a template checks its validators only when it is for save. So on a new line the required flag and the validator are set, but they never run. `Save` then goes ahead with no product, and that is the bug.

The smallest fix sits in the same place as the existing rule. I will set `IsForSave` from the same condition as `IsRequired`, so both are true exactly for a new line. I could make templates always run their validators, but that changes every template in the admin and is far broader than this bug. I could also flip `IsForSave` to true in the markup, but then existing lines would be for save as well. They would be validated or written in ways the comment rules out, since existing lines keep their product. Tying it to `Entity.IsNew` keeps that rule. When `Entity` is null or not new, both flags stay false, which matches how things behave today. I should still check what else `IsForSave` drives on this template, such as whether it tries to write the property. `StringPropertyName` is "Title", and the product is probably applied by separate editor code.

The test needs the editor's markup controls without a real page. I will reflect in `AvailableProducts`, `AvailableProductsFieldView`, `ProductLookup` and `QuantityField`, with the product box set up as the markup sets it: `ServiceKey` "Products", property and display name "Product", and `IsForSave` false. I then parent the editor under an `ItemsPage`, set the current `PaymentOrderItem` bean to a new item, invoke `OnInit` through reflection, and call `Save`. The test page context currently returns null for `AutoCompleteProvider`. The autocomplete box probably needs a real provider during init, so the context should return a `DictionaryAutoCompleteProvider` instance.

The test should pin down three things. The box's `ErrorMessage` is "Please enter a Product.". `editor.ActionResult` stays null, so there is no redirect. The count of `PaymentOrderItem` rows is unchanged. Checking the stored count, not just the message, guards against the validator firing while the save still goes through.